The DataManager partial class pulls in a long list of namespaces and static imports, several of them apparently unused. Those include the GoogleSignInExample alias, CrowAOT, Moat, TelmeniaLib.GameDesign, and static CardList/StageList/MonsterList/ObservableExtensions. They add compile-time coupling and noise. The file should depend only on what it actually uses.

DataManager's header currently imports GoogleSignInExample, aliases GoogleSignIn to GoogleSignInExample.GoogleSignIn, and pulls in TelmeniaLib.GameDesign, Moat and CrowAOT. It also has static imports of CardList, StageList, MonsterList and ObservableExtensions. They sit next to the ones the class likely still relies on: Chart, EquipmentList, BuffList and ExtensionMethods. I believe the dropped ones are unused in this file. Keeping them ties DataManager to packages the project is moving away from, which matters most for CrowAOT and the GoogleSignInExample plugin. Other files in the same sweep also drop CrowAOT, CrowAOT.Table and GoogleSignIn usings, so this is part of a broader cleanup.

The risk is that some code in this file, such as an unqualified member reached through a static import, depends on these. The alias matters especially: any bare `GoogleSignIn` reference would now bind differently or fail. Those spots still need a look. The check is simply that the project compiles cleanly and that sign-in and list lookups behave as before.